In the server start handler, the username and password read from the auth fields sit in locals named `instanceName` and `key`. Readers could take these for an instance identifier and an encryption key. They should carry names that match what they hold, so the code says plainly what is passed to `StartServer`.

The handler trims the host from `ipCBox`, parses the port from `portTBox` and returns early if parsing fails. It then reads `authNameLbl.Text` and `authPwdLbl.Password` into locals called `instanceName` and `key` and passes all four to `_parentWindow.StartServer`. The values are the auth name and auth password, so the local names hide what the call receives. That makes it easy to mix them up when reading or changing this path. I'll rename them `authName` and `authPwd`, after the controls they come from.

This is a rename of two locals inside one method. The order and values of the arguments stay the same, so nothing else in the handler changes, and neither does the `MSG_SRV_START` log line or the button text update. `StartServer`'s own parameter names may still say instance/key and probably deserve a look for consistency, but that is outside this method. No behaviour changes, so there is no new test to add. Starting the server with known credentials should still behave the same.